In the hero editor that the player scene builds, several controls the editor expects are missing. There is no way to mark a look's price as not for sale. The slot tabs' second row cannot be reached because there are no up and down buttons. The open slot has no make, edit or duplicate buttons, so a player cannot start a new part, edit the worn one or copy it in the editor. These should be clickable and do what the editor already does for them.

Today the hero editor's price area gets a "PlusPriceButton", "MinusPriceButton" and "PriceDetailButton" from a loop over (name, method) pairs. Each becomes a UI object under the hero with a BoxCollider and is wired to the named HeroEditor method. After the slot tabs, slotTabButtons and tabButtonParent are set. Nothing creates a not-for-sale button, the upButton and downButton fields stay unset, and the make, edit and duplicate actions have no buttons. Clicking through the editor therefore cannot reach NotForSaleButtonPressed, UpButtonPressed, DownButtonPressed, MakeButtonPressed, EditPartButtonPressed or DuplicatePartButtonPressed. The editor's own paging code probably fails on the null fields.

The not-for-sale button fits the existing price loop, so I add a fourth pair there rather than write a separate block. For the tab paging I use the Button helper and assign its result to the hero's upButton and downButton fields through TrySet. The editor shows and hides these objects, so they must be the real references. Only downButton starts active, because the tabs open on their first row. The three slot buttons need no field, so I create them and leave them unassigned.

Make probably moves the camera cube through the splash references, so that cube reference needs a look elsewhere. The test should click down and see tabButtonParent at y 108 with upButton active. It should click up and see it back at 0 with downButton active. It should check that NotForSaleButton shows notForSaleObject, and that MakeButton on the hair tab opens a hair design.